The Audit page test never checks the mail a real auditor gets. It overrides the 订单待审核提醒 template with its own subject and body, and its flow passes straight to the final step. So the seeded reminder's own text, and whether it arrives as readable plain text, is never covered. A reminder full of HTML line breaks, or with its lines run together, would slip through. The test should send the reminder with its seeded text and check its subject, its line layout and that it has no HTML tags. It should then go on to the final pass and the creator's mail as it does now.

Today the test builds its flow with FlowTests.AuditedFlow, passing the administrator and a single node named name + "经理". It assigns that flow to orders on FlowSetting and points employee 1's email at the local test address. It then replaces both mail templates through SendMailHost.SetTemplate. The creator's template gets "订单已审核 " + name with a body of "[Order Number]", and the auditor's template gets "待审核 " + name. One MyAuditting pass completes the flow, and the test waits for the creator's mail and checks its subject and body.

That setup has two gaps. Because the flow has one node, no next-node auditor is ever reminded during the run, so the auditor template is configured but never exercised. And because it is overwritten with a test string, the seeded 订单待审核提醒 text, which is what users actually receive, goes untested. I want its rendering covered: the template's lines should arrive as separate lines of plain text, not joined by <br/>.

So the flow needs a second node. I'll pass both name + "经理" and name + "总经理" to AuditedFlow. That assumes it accepts the extra node name, which probably means params-style trailing arguments; I still need to check its signature. Instead of SetTemplate for OrderMemberAuditConfigure, I'll leave the seeded subject and body alone. I'll only switch mail sending on by setting SS_Mail_FG = 1 in SET_REMID_MSG for that class ID, using SendMailHost.Exec. I'm choosing this over writing the seeded text into the test myself, because then a change to the seed would be caught here rather than hidden. The creator's template override stays as it is, since its checks compare against the exact test strings. The class summary and the inline comment should say that the auditor's mail now carries its seeded text.

The administrator is both the order's creator and the auditor, so both mails land at the same address, and the test tells them apart by subject and by order. After the first pass, I'll poll MailsTo(address) the same way as before: up to 100 tries, 200 ms apart, until the count rises above before. The first new mail should have the subject "订单等待您审核". With carriage returns stripped, its body should contain "：\n客户" + name + "的订单" + orderNo + " (", which pins the colon line ending and the customer line starting on a line of its own. The raw body must not contain "<br/>". The seeded subject text is my reading of the seed and is worth confirming against it.

Next, before is reset to the new mail count, and the order is passed a second time on MyAuditting at the 总经理 node. The existing wait and the creator-mail assertions then follow unchanged, now describing the final pass. One edge is timing. If the reminder arrives late, the reset count could be taken too early and a stray mail could be picked up as the creator's. Polling until the count rises first should prevent that, since the reminder is the only mail expected after the first pass.

What the test must fix in place is the seeded reminder's subject and its line-broken, tag-free body after the first pass, and the creator's exact subject and body after the second. The refused order, MyAudited's 重审 and the audit state checks elsewhere in the class are meant to keep working with the longer flow. Any audit-state expectation that assumed one pass finishes the flow will need a look.